The quoting client's main window cannot be built while the configurator (issue 18) is unavailable. Creating an alternate, opening a quote for a remote vendor and copying a quote all depend on it, and copying also relies on a SendQuote that no part of the form provides. The client should build and run without the configurator, with these features set aside intact until it arrives, so the rest of Form1's quote callbacks can be exercised.

Today this part of Form1 holds the OnCreateAlternate code, the remote-vendor callback that opens a quote, and the OnCopyQuote overloads. The alternate path goes through PerformUpdateLineItems, which updates the lines through the configurator. The remote-vendor open loads the quote in a way that updates the lines through it too. OnCopyQuote hands off to the copy code in Form1.2.cs, which uses the configurator and also needs SendQuote, which is in no part of the form. Until the configurator lands, none of this compiles, and that stops everything else in the form from building.

I don't want to delete the code, and I don't want stubs that return false, because those would quietly pretend the feature exists. Instead I wrap each block in `#if CONFIGURATOR`, with a comment saying what it waits for, and do the same to the Copy Quote region in the other part. Each guard has to enclose whole members and keep the `#region`/`#endregion` pairs balanced. Inside ProgrammingCallBacks, the `#endif` goes before that region's `#endregion`. Any event wiring or project-tree code that refers to these members probably needs a look, so the build stays clean without the symbol. The tests should sign in and open Form1 without the symbol defined. They should then drive the remaining callbacks against quotes in the local database, answering any message box they raise.